The filter view loads and saves its saved filter data through `TAuxiliaryData.Get`, and each result is followed by an `as TAuxiliaryData` cast. That cast is redundant, or it hides a loose return type. The lookup should hand back the typed record directly, so callers need no cast and the compiler checks types.

In both `ApplySaveData` and `SaveData`, the view calls `TAuxiliaryData.Get` with the filter type, the current user ID and `Model.FilterName`, then casts the result with `as TAuxiliaryData`. If `Get` ever returned some other object, the `as` would quietly turn it into null. The view would then treat an existing saved filter as missing, and in `SaveData` it would create a new `TAuxiliaryData` instead of updating the stored one. Presumably `Get` now returns `TAuxiliaryData`, which makes the cast pointless. Dropping it means a type mismatch fails at compile time rather than as a silent null.

The null checks stay as they are, since `Get` can still find nothing. I need to look at other callers of `Get` for the same cast pattern and confirm the signature change builds everywhere. A test should check that saving and then applying a filter for one user and name round-trips through `FilterModel.Load`. It should also check that a missing entry still yields null, so `SaveData` creates a new record.